The live overlay can sometimes show a stale translation, or come back non-empty after a clear. This happens when a clear and a translation finish on different threads at about the same time. The sequence claim correctly picks the newest result. However, the UI work each caller posts to the dispatcher can be queued in a different order than the claims were made, so an older update lands last. Posted overlay updates should take effect in the same order their claims won.

Today the `Draw` path and the clear path in the verdict handling each call `TryClaim` on a sequence number and then either call `ShowBlocks` or `Marshal` an `_overlay.SetText` action. `TryClaim` raises `_drawnSequence`, so a newer sequence wins and an older one is rejected. Nothing ties the claim to its post, though. Thread A can claim sequence 5, then thread B can claim 6 and post its action before A posts. On the dispatcher, A's older text then overwrites B's. The same race lets a translation that claimed before a clear be posted after the clear's `SetText(null)`, which brings the box back.

I'll add a private `_drawGate` lock object and hold it across the claim and the post in both places. Inside `Draw` the `_disposed` check stays first under the lock, so a late draw after shutdown still neither claims nor counts. Holding a lock around `Marshal` is fine as long as it only enqueues, which I probably should confirm. If it ran synchronously on the UI thread while a worker held the gate, it could deadlock. `ShowBlocks` also has to stay enqueue-only under the lock; that still needs a look. `_staleDraws` counting happens inside `TryClaim` and is unaffected. A test should race many draws and clears from several threads and assert that the final overlay state matches the highest claimed sequence.